The static pages admin list gives no way to reorder pages or toggle them active. The up and down buttons and the active checkbox on each row do not know which page they belong to, and the checkbox does not show whether a page is active. Each row should carry its page and show its current state, so admins can manage pages from the list.

Today the grid's row-bound handler in admincp_ViewStaticPages sets the edit and browse links and tags btn_Delete with a CD_ID attribute, so the delete handler can find its row. The btn_Up, btn_Down and chk_CD_Active controls get nothing like that, so their server handlers have no way to learn which record was clicked. The checkbox is also never set from the data, so it probably renders unchecked for every page whatever CD_Active holds.

I'll follow the delete button's pattern and attach CD_ID as an attribute to both move buttons and to the checkbox. I'll set Checked by comparing CD_Active's string form with "1". I need to check what the column's type returns through DataBinder.Eval: if it comes back as "True" rather than "1", the comparison never matches. The handlers that read the attribute, along with the markup wiring, still need a look.

Following the agencies screen tests, a test should seed pages with mixed CD_Active values and assert that each row's checkbox reflects its value. It should then tick and clear boxes and check the database, and confirm that up and down reorder the rows.